The automatic PT winding-resistance panel has no test showing what happens when the operator presses Stop while the device is running. We want coverage proving that stopping mid-run returns the device to its idle start level, clears the run-test state, and leaves no measure recorded as executed, so an aborted run never appears as a result.

The existing tests for the winding panels cover runs that go all the way to completion, such as the manual winding run through the client manager. Nothing covers an interrupted automatic run. The risk is that a stop still produces stored values, or that the device stays in RUNNING or keeps IsRunTestPressed set after the stop. I will reuse the Bench harness with PT_WINDING_RESISTANCE_AUTO, take the UcPTWindingAuto panel, and invoke btnStart_Click. Then I wait with Until for the device Level to reach RUNNING before calling btnStop_Click, so the stop really lands mid-run and does not race the start.

After the stop I wait until Level is back to START and IsRunTestPressed is false. I pump Application.DoEvents so that any pending UI updates are applied before checking. The assertion on PT_WindingAuto has to accept a Nothing collection. When entries exist, it has to require that no measure's Evaluate.execution equals EXECUTED_. Whether the panel already behaves this way I still need to confirm by running the test.